When a Delphi .NET project's source model is read, attributes typed with Delphi keywords such as Longword don't resolve to their runtime types the way Cardinal or Smallint do. Longword should read as System.UInt32, the same as Cardinal, and keyword case shouldn't matter. Otherwise ECO models built from Delphi code get wrong or missing attribute types.

DelphiAddAttribute currently adds its arguments to s_attributeType2ModelTypeDelphi in the order they are given, with modelType as the key and textual as the value. The old comment says that "System.UInt32" then collides with the key DelphiAddTwo already added for Cardinal. So this helper points the wrong way. The lookup that resolves a property's declared type probably goes from lower-cased keyword to runtime type, as DelphiAddTwo does. Longword's entry lands under the runtime type instead, so a Longword property never finds System.UInt32. I'll make the helper key the lower-cased keyword, using the invariant culture, to the model type. It stays a separate helper rather than another DelphiAddTwo call because its job is the keyword-to-type direction alone: UInt32 already reads back as Cardinal, and only one keyword should own that reverse mapping. That role is what the new summary describes. I should check whether any other calls to DelphiAddAttribute rely on the old argument order.

The test builds a Delphi personality project with a package whose ownedElement points at a class Item. Item has UmlElement properties typed Longword, CARDINAL and Smallint. The test reads the model and asserts the ClrTypes come out as System.UInt32, System.UInt32 and System.Int16, in that order. That pins the fixed Longword mapping, case-insensitive keyword lookup through the all-caps CARDINAL, and an ordinary keyword alongside them.